The attachments dialog test adds a link by submitting the form element directly. It never checks that clicking the Add button, which is what a user actually does, submits the form and stores the link. If the button stopped submitting, the test would still pass. The test should drive the real user path so that regression is caught.

Right now the test fills in the "Display name" and "Paste link" inputs and then calls Submit on the form through ActAsync. It then waits on the investigationdocument API for a document with the matching investigationId and hyperlink. Because it fires the form's submit event itself, it skips the button entirely. A wrong button type, or a missing handler that ties Add to the form, would go unnoticed. I'll replace the direct submit with ClickAsync(modal, "Add"), the same way a user adds a link. That probably depends on the test renderer turning a click on a submit button into a form submit, so I need to check that the helper and renderer actually do this, rather than assume it.

The assertions after the add stay as they are: listing, opening, and removal after Yes. I'll rename the test and update the class summary so both say the link is added by a click on Add. No other file needs to change.